Saving an edited purchase can leave the data half-written. Editing first adjusts stock for the old lines, then deletes the old PURCHASE rows, then writes each grid row back and updates stock for it. Each of these steps commits on its own. If any step fails partway, for example on a bad value in one grid row, the old purchase is already gone or stock is already changed, and only some of the new rows exist. Editing a purchase should be all-or-nothing: either the whole replacement lands, or the old purchase and stock stay exactly as they were.

Right now the edit branch runs its work as separate round trips. It calls SP_MANAGEPRBMQOH with the reference, session, subfirm and firm. It deletes the PURCHASE rows from PCSNP_TRIPHISTORY for that reference. Then for each row in dgvITEM it inserts a history row and calls SP_MANAGEPRQOH to adjust that item's quantity. Every one of those commands opens the connection and closes it around its own ExecuteNonQuery. With no transaction, each statement autocommits. A failure on, say, the third grid row's insert leaves the old rows deleted, two new rows written, two stock updates applied, and the SP_MANAGEPRBMQOH adjustment already made. Nothing puts it back.

The fix is to make that whole block one unit. I'll open the connection once before the first stored procedure and start a SqlTransaction on it. Then I'll build every command in the block with that connection and transaction: the SP_MANAGEPRBMQOH call, the delete, each insert, and each SP_MANAGEPRQOH call. All the per-command Open and Close pairs go away, because closing would kill the transaction. After the loop I commit and then close. If anything throws before the commit, the connection is closed while the transaction is still open, and SQL Server rolls it back. That keeps the old purchase and its stock in place. A try/catch with an explicit Rollback would make this more visible. Still, the enclosing code probably already has its own error handling that closes con, so relying on close-rolls-back keeps the change small. I'll note that assumption in a comment so the next reader knows why there is no explicit rollback. I still need to check that the outer handler does close con on failure. If it doesn't, the open transaction keeps its locks on those rows until the connection is finally closed.

Ordering matters here. The existing comment says SP_MANAGEPRBMQOH must run while the old PURCHASE rows still exist. Inside one transaction that still holds, because statements in the same transaction see their own uncommitted state in order. The procedure runs first and the delete second, same as before. I'll leave that sequence alone.

Every command inside the span must carry the transaction. SqlCommand throws if a command runs on a connection that has a pending local transaction without being given it. Missing the tran argument on even one of the four commands would break every edit save. That includes the SP_MANAGEPRQOH call inside the loop, which is easy to overlook.

The ledger part after the loop, under chkISLEDGER, still opens and closes con on its own. So it stays outside this transaction. A failure there would leave the purchase rows committed but the ASPURCHASE ledger row not updated. That is a separate, smaller gap. I'm scoping this change to the stock, delete and line rewrite, which is the part that can destroy the old purchase. Because I commit and close before that block, its own con.Open() still works on a closed connection. I should also check whether the new-mode save path has the same pattern, but that is a different path.

To test this, edit an existing purchase and force a failure mid-loop. A grid row whose value the insert rejects would do it. Then check that the original PCSNP_TRIPHISTORY PURCHASE rows for that reference are all still there and that item quantities are unchanged. A normal edit should still replace the lines, apply stock per row, and go on to the ledger step.